The platform-attack tooltips in the limiter setup borrow the "wbfs" names from another control. That makes the code misleading, because the wideband platform attack slider and its text box appear to share tooltip variables with a different setting. Some nearby comments also make claims that are hard to keep true, such as "the only place in this file". The names should match the control they describe, and the comments should stick to what stays accurate.

The block that sets up wbsaTrackBar and wbsaTextBox builds the UpdateDecimalSlider with the "wbsa" key. It then creates two ToolTip objects named wbfsTip and wbfsTipEditor, and their text talks about Platform Attack. The names look like they came from the neighbouring wbfs setup and were never renamed. They are locals, so nothing outside this block refers to them. Renaming them to wbsaTip and wbsaTipEditor changes no behaviour and makes the tooltip wiring read as belonging to the platform attack controls. The tooltip strings stay the same.

In the login path, the comment above the UndoStackSize check says this is "the only place in this file" that re-enables undoButton. I'd rather not keep a whole-file exclusivity claim that anyone adding another enable site would quietly break. I'll trim it to say undo is enabled when the stack has entries and that UpdateLogout disables it. The same cleanup applies elsewhere. The wblim comment drops "the widest negative range in this file". The field-comment pass replaces "assigned elsewhere" and "declared apart" wording with where things are actually assigned, or removes the comment. Since there is no runtime change, a test only needs to confirm that the build succeeds and that hovering each platform attack control shows its existing tooltip.